Tidy a few spots in the workspace pane footer where a value goes into a local variable only to be used once on the next line. The extra names add noise without clarifying anything. Behaviour must stay exactly the same: same connection badge style, same notification flyout setup.

In ApplyConnection I store the result of BadgeStyle(accent) in a local named style, then assign it straight to OwnerAvatarStatusDot.Style. In the notifications opening path I copy NotificationContent into a local named inbox, and its only use is the Initialize call. Neither local holds anything across statements, guards against repeated evaluation, or documents intent. So I can inline both. BadgeStyle is still called exactly once, before ApplyOwnerHelpText and ApplyOwnerToolTip, so the order of side effects does not change. The inbox local also sits awkwardly next to the _inbox field, which makes it easy to misread which one is passed to Initialize.

A similar one-use alias, unavailableDetail, exists in the systems page's pairing row. I fold it into unavailableReason in the same pass. No tests should change. The existing checks on the badge style, the help text and the flyout behaviour should still pass unchanged.